Popup windows such as NotEnough, LevelUp, Store and the order board do not behave as modal. While one is open, a press on the HUD behind it still reaches that HUD, and Back is not held by the window, so it may act on the game underneath. Each popup should hold the screen until it is dismissed: presses behind it miss, and Back stays with the window. Once a popup is closed, control should return and the next tap should act normally. The shop tests must keep passing under this behaviour, and the shop button's icon should be checked.

The shop tests click a window's close button and then assert at once, or tap the next object straight away. The one exception is the "not enough coins for a bench" case, which runs `Scene.Frames(2)` before it checks the bench count and `Control.enableControl`. When popups become modal, their close probably no longer finishes inside the click. It likely settles on a later update, when the screen is released and control returns. Until then the window still holds input, so a `tap Zone1`, a `tap shop`, or an assert that `Store.instance.visible` is false would hit a screen that has not been released yet.

My fix is to put `Commands.Run("wait 1")` after every close in this file: the NotEnough closes in the bench, terrain-zone, broken-shop and storage-capacity flows, and the Store's CloseButton. I will also swap the bench case's `Scene.Frames(2)` for the same wait, so every close is followed by one step through the same command path the other suites use. I prefer this to adding more raw frame counts, because "wait 1" reads as letting the game advance. It also matches what the HUD, Tutorial, Social, Entity and Play helpers do after their own closes. The Town tests use `Scene.Advance(1)` after most of their closes instead, but one idiom per file keeps this one readable.

Whatever comes right after each close has to be checked: `SetCount`, the next tap, or asserts on `Control.enableControl` and `Store.instance.visible`. Each must run only after the wait, and the tests should still pin that control comes back. I will also assert that the shop button's icon sprite is `but_ico_shop` before it is clicked. That way an input-routing change cannot quietly swap or hide the button. Whether the other close paths in the project need the same wait still needs a look.